The animation adaptor's `SetTargetSpeed` takes a boolean argument named `emmediateChange`. The name is misspelled and says little about what the flag does. Because every movement state passes it by name, the typo spreads across the codebase. Rename the parameter to a short, correctly spelled name that says it jumps straight to the target speed. Behaviour must stay exactly the same.

Today the running state calls `SetTargetSpeed` twice with the named argument `emmediateChange: false`: once on entry, with a speed lerped between `runAnimationSpeedMin` and `runAnimationSpeed`, and once per tick, replacing the target that base.Tick set. The base state's Tick, the walk state and the idle state make the same kind of call. The only problem is the parameter's name. It is misspelled, and "immediate change" is wordy for what the flag means, which is to jump to the target instead of easing toward it. I'm renaming it to `snap`. Renaming a C# parameter breaks every caller that passes it by name, so each call site moves to `snap: false` together with the adaptor's signature. I'm keeping the named argument instead of passing a bare `false`, because a bare boolean hides what it means.

The value `false` stays the same at every site, so the lerped speeds still ease toward their targets and nothing in the animation timing changes. I still need to search the whole project for any other `emmediateChange` callers and check whether any serialized or reflective use depends on the parameter name. A compile is the real test here. An existing animation-speed test, if there is one, should keep passing unchanged.